A location saved from the descriptor slots does not restore correctly. The stored record cannot be split cleanly back into its slots and X/Y position, especially when a position is negative or a label contains a hyphen. Whatever gets written should read back into the same slot labels, tags and position values.

Right now UpdateLocationText builds `selectedLocation` by looping over the twelve `descriptorLabels`. For each slot it appends the label text, then "-", then the Tag (or a fallback string), then a table separator. After the loop it appends another table string, then GpdtxtPosX, then "-", then spinEditPosY. So "-" does two jobs: it sits inside each slot between label and tag, and it joins the two positions. A minus sign on a spin value, or a hyphen in a label, makes the record ambiguous, so the code that reads it back can split it in the wrong place. InitDescriptorPositions is probably that reader; I still need to look at how it tokenizes the record.

I'll change the label/tag delimiter to ":" and join the two spin values with the same table separator (13846) that already ends each slot. That lets the reader split on one separator and then on ":". I'd rather do that than escape "-", because it keeps the layout simple and doesn't change the loop bounds or the fallback. I need to confirm InitDescriptorPositions expects exactly this layout, and check for records stored in the old "-" form. A round-trip test should build the string and parse it back, with negative X/Y, hyphenated labels and null Tags.